The animation-speed setup in Hero uses the cryptic local names l1 and l2 for what are really the durations of a vertical and a horizontal jump. Readers have to reverse-engineer the formula to see that. The names should state what the values mean, and behaviour must stay exactly the same.

The setup code divides JumpSizeV.x by (SpeedV + bonusSpeed) and JumpSizeH.x by (SpeedH + bonusSpeed). That gives the time one jump takes in each direction. Each animation state's speed is then set to the clip length divided by that time, so one clip plays exactly once per jump. The comment above already says this, but the names l1 and l2 read like lengths, which is easy to confuse with the clip length they are divided into.

I'm renaming them to jumpDurationV and jumpDurationH. The V/H suffix matches AnimationStateV and AnimationStateH. Both variables are locals, so no other code depends on the names. The arithmetic and the order of assignments stay identical, which means there is no new edge case. The existing risk of a zero denominator when speed plus bonus is zero is left as it was.

A test, if there is one, only needs to confirm the computed animation speeds are the same as before.